Exporting a grid to a DataTable breaks when the option to put the header text in as the first data row is turned on. Columns take the cell value type (for example int or DateTime), so writing header text into that first row fails or throws. In one of the two export paths, two columns that resolve to the same data column name also cause a duplicate-column error, while the other path already copes with this. The export should work with header rows and with duplicate column names in both paths.

Both conversion routines in this helper build a DataTable by walking the grid columns. Each one calls master.Columns.Add with dgvc.ValueType, falling back to System.String when the type is null. When isHeadTextAsFirstRows is true, a row of header text is added to the data. The first routine already checks master.Columns.IndexOf(dataColumnName) and, if the name is taken, uses a prefixed name built from LangHelper.GetValue("50117", "通用"), the name and dgvc.Index. The second routine, around the later block, simply adds dataColumnName. If two grid columns map to the same name, DataColumnCollection rejects the second one.

There are two causes. The first is the typing. A column typed as Int32 or Decimal cannot take a header string such as "Amount", so the header row either throws on assignment or fails conversion. The type has to be string whenever headers become data, because the values in that column are then a mix of text and numbers. When the flag is off, keeping dgvc.ValueType is still worth it, since callers probably rely on typed columns for sorting or later export formatting. A conditional on isHeadTextAsFirstRows fits better than always using string.

The second cause is the missing duplicate-name guard in the second routine. I will copy the first routine's IndexOf check into both of its Columns.Add sites, the one inside the inner branch before continue and the one at the end of the loop, so the two routines behave alike. I thought about pulling this into a shared helper method. The task is a small fix, so I will repeat the expression inline to match the existing style at all four places.

Edge cases. The prefixed fallback name could itself clash with an existing column. The first routine already has that risk and I am not changing it. ValueType may be null, and it still falls back to string. Whatever code fills in the header row and the data rows probably looks columns up by index through il, not by name. I should check that this is true, so the renamed duplicate columns still get their data.

Tests should cover three cases. First, a grid with an integer column exported with isHeadTextAsFirstRows true: it should produce string columns whose first row is the header text, with no exception. Second, the same grid with the flag false: it should keep the Int32 column type. Third, a grid in which two columns resolve to the same name, run through the second routine: the export should succeed, and the second column should get the prefixed name.